Opening an email that offers only one action, or none, breaks the email pane. The hidden button's label lookup comes back empty and throws, so the rest of the pane setup never runs. Emails with missing actions should display cleanly, and button labels should always be kept up to date.

The pane turns each action button on or off depending on whether its action string is empty. It then fetches each button's label with GetComponentInChildren<UnityEngine.UI.Text>() and writes the text. That overload skips inactive objects. So once a button has just been deactivated for an empty action, the call returns null and the text assignment throws. That aborts everything after it, including the m_esportsAdditionalInfo handling. The same failure probably happens whenever a button or its label starts out inactive, as it may in scenes assembled in code.

I could reorder the code to set the text before toggling active, or guard against null. But the label itself might be inactive too, and skipping it would leave stale text on the hidden button. Passing includeInactive true covers both cases, and a hidden button simply gets an empty label. A test should show an email with an empty negativeAction and expect no exception and the esports info still applied. It should then show an email with both actions and check that both labels read correctly.